The private helper in MultitaskTaskPrototype that gives the step hand-over offset has a misleading name. It reads as "preview", which has nothing to do with what it does. I want it renamed so it reads clearly, with behaviour left exactly as it is.

Today the helper always returns 1. The doc comment says this shift means a step going inactive hands over to the step after it. The offset is used in three places. In the Inactive case it is passed to RunStep with the step index. In the Active case, _activeController is set to stepIndex, and if _activeController plus the offset is below _controllers.Count, the controller at that position is set inactive. The name GetPreview is unclear and probably a typo, so readers may assume it shows or previews something rather than returning an offset.

I'm only renaming it, not inlining the literal 1 or turning it into a field, because keeping a named helper leaves one place to change the shift later. The method is private, so all its uses should be the call sites in this class. All three must be updated together, and nothing else should need to change. A test should confirm the behaviour is unchanged. An inactive step should still hand over with an offset of 1. An active step should deactivate the following controller only when that index is in range. The last step should not go out of bounds.